When the synchronisation copies the tables that have no ID key, a single problem table stops the whole run. This can be a failed download, a table that cannot be truncated, or a row the fallback insert rejects. The remaining ID-less tables are not refreshed, and the sync of tables with an ID probably does not run either.

Each table should succeed or fail on its own. A failure should be written to the error log with the table's name and the exception, and the sync should carry on with the next table. One bad table should not leave the rest of the local copy stale.

Today the ID-less tables are handled inside a Parallel.ForEach limited to one worker. For each table the loop does the following. It fetches the full contents with obSync.GetTabelaTotal and truncates the local table. If there are rows, it tries a SqlBulkCopy into "dbo." plus the quoted name. That bulk write already has its own try/catch, which logs "bulkCopy:" with the table name and sets bError. When bError is set, the code truncates again and builds the list of columns that exist in dtCampos. It then inserts row by row with parameterised commands, typing byte[] columns as Image.

Only the bulk write is protected. Anything else that throws escapes the lambda. That includes the GetTabelaTotal call, either TRUNCATE, and any ExecuteNonQuery in the row-by-row fallback. Parallel.ForEach then stops scheduling further tables and rethrows as an AggregateException. With one worker, every table after the failing one is skipped. Execution also leaves this block before the "tables with ID" section that follows it. What the surrounding code does with that exception still needs a look, but the effect is that one table can cost the whole sync. The log also does not say clearly which table caused it.

The fix is to put the whole per-table body inside a try/catch in the lambda. The catch writes tab.strTabela, " : " and exc.ToString() through ASmartProcessorObjects.WriteErrorInLog, in the same style as the existing bulkCopy message. The loop then moves on. I keep the inner bulkCopy catch as it is, because it drives the fallback to row inserts. The outer catch only deals with what the fallback and the other steps can throw.

There are other places the catch could go, but none fits as well. Wrapping the Parallel.ForEach from outside would still abandon every table after the first failure. Catching around each row insert would hide individual bad rows, and it would not help when the fetch or the truncate fails. A catch per table matches the unit of work, and it is where a named log entry means something.

A few edge cases matter. If GetTabelaTotal throws, nothing has been truncated yet, so the local table keeps its old contents. If the truncate has run and the fallback then fails partway, the table is left partly filled. Nothing is rolled back, and the log entry is the only signal. Because the lambda is synchronous and runs one table at a time, catching inside it is enough to keep the loop going. The same shared myConn is reused for every table. If an exception leaves that connection broken, later tables will fail too. They will each log instead of aborting, which is still better. The tables-with-ID part is not touched here. Whether its loop needs the same per-table treatment still needs a look.

A test should make one ID-less table fail on purpose. Good ways are a table missing locally, so the TRUNCATE fails, or a fetch that throws. The test should then check three things. The other ID-less tables are still refreshed. The ID-keyed sync still runs afterwards. An error-log entry starting with the failing table's name is written. It is also worth checking that a bulk-copy failure still falls back to row inserts and fills the table.